The loop that builds the ScriptArgument list casts every item to ScriptSettingArguments again on each property read. This is noisy and hard to read. The loop should read the item's properties directly and produce exactly the same arguments as it does now.

Inside the loop, each ScriptArgument is filled by reading Parameter, Description, ParameterEdited, ScriptDirection and ScriptType from the item. Every read goes through an explicit cast to ScriptSettingArguments. ParameterEdited is cast twice: once for the null check and once for the value. The casts mean the loop variable is not typed as ScriptSettingArguments. The collection being walked probably is typed that way, or I am tightening the loop declaration or the source collection's type in another file. I need to confirm that item is statically a ScriptSettingArguments before dropping the casts, or the code will not compile.

I am keeping the explicit null-to-string.Empty conditional rather than switching to a null-coalescing operator, so the change stays a mechanical cleanup with identical behaviour. Index still comes from index.ToString() and is incremented after each Add. A test should check that the argument list has the same order, field values and Index strings as before. It should include a setting whose ParameterEdited is null, which must still come out as an empty string.